The desktop app no longer builds against the current core sync API. `SyncStatusKind` and several related types now use different member names, and the tray notifier still uses the old ones. Bring it in line so the tray announcements for waiting, mass-deletion guard, account-full and update-required states keep working.

TrayNotifier keeps a fixed Announced array of status kinds it pops a notification for once on entry. It also has a switch that picks the body text for each kind. Both refer to SyncStatusKind.WaitingForJwLibrary and SyncStatusKind.Guard. Those names are probably gone from the core enum, which now exposes WaitingForJwLibraryToClose and MassDeletionGuard. The localized key was already named Status_WaitingForJwLibraryToClose. The behaviour I want is unchanged: same four announced kinds, same texts, and UpdateRequired still falls to the default arm. So I only rename here. I'm not adding shims or aliases in the core, because the other UI code (StatusPill, TrayIcons, StatusText, HomeViewModel, MainViewModel, AppHost) also has to move to the new vocabulary, including NotConfigured, FirstSyncConfirmation and the renamed UpdatePhase and UpdateCheckStatus members.

Edge case: the default arm of the switch silently catches anything unlisted. That means a renamed kind that is still in Announced but missing from the switch would show the update-required text. A test should feed each announced kind into the notifier and check that it produces the matching Strings entry exactly once, and that re-entering the same state doesn't announce again.